The workflow rule editor in the Admin web UI refers to workflow enum members that the business objects do not define: an event type written as LIVE, object types Folder, Container and Global, and a scope type Default. Because of this the page no longer lines up with the WorkflowRule and WorkflowTrigger types, and it probably does not build. The secondary trigger and action filters need to use the member names those types actually expose, so that the editor builds and offers the same candidates the business rules intend. The Classic admin and the API controllers need the same alignment.

The code that builds the available secondary triggers skips any trigger whose EventType is the live event. It adds object-type-agnostic triggers unconditionally. For a non-delete primary it accepts triggers with the same object type, or packet-level triggers when the primary is a Document. It then filters by scope: DocType, Catalog, or the catalog-independent scope. The action list runs a similar filter. Document and Packet primaries accept global actions whose object type is the catch-all or matches the primary. They also accept non-global actions, which are then switched on scope type. Other primaries accept actions with the matching object type or the catch-all. In the save path, a live trigger used as a secondary under AND is rejected with the SR_LiveCannotBeSecondary message.

The logic is fine. The trouble is the member names. WorkflowTrigger.TriggerType.EventType.LIVE, WorkflowRule.ObjectType.Folder, Container and Global, and WorkflowRule.ScopeType.Default do not match what the business objects expose. The Classic admin page already compares against EventType.Live, and other updated code compares against ScopeType.Any, ObjectType.Any and ObjectType.Packet. So I map each stale reference to the member it was meant to be. LIVE becomes Live. The catch-all object type, whether written Global or Folder, becomes Any. Container becomes Packet. The catalog-independent scope written Default becomes Any.

I keep the filtering structure and only change the enum references. A broader refactor, such as folding this page and the Classic page into one shared filter, is out of scope and would risk changing which candidates appear. Each replacement has to keep the intent of its branch. The first object-type check means "applies to any object", so Any is right there. The Packet-with-Document-primary pairing matches the Classic page's equivalent condition. Under the DocType and Catalog scope cases, the extra accepted scope is the catch-all one, and the scope switch's last case pairs Any with Any.

There is an edge case I need to look at. After the rename, the action filter's first branch already covers a primary whose ObjectType is Packet. So the later else-if on Packet, which allowed Packet or Any actions, can probably never be reached. I should confirm whether packet primaries are meant to go through the first branch, and keep the reachable behaviour in mind rather than assume the second branch still applies. Also, the comment about catalog list indexes sits above the live-event check and has nothing to do with it. It is harmless, but I should not read meaning into it.

The same rename runs through other files. The Classic admin replaces ScopeType.All with Any and ObjectType.Page/All with Packet/Any. The API controllers move to the capture source, expiration interval, log action, coding time and mail server type members that the business objects define. Other pages that reference the old names probably need the same treatment, so I should search the solution for every remaining old member name and fix any I find.

For tests, the first thing is that the project compiles against the current business objects. Beyond that, a test should pin down several behaviours. A live trigger is never offered as a secondary, and it is rejected on save when the combine method is AND. An Any-object trigger is always offered. A Packet trigger is offered for a Document primary. A trigger with the Any scope is offered under DocType, Catalog and Any primaries. For actions, a Document primary should see a global Any action, a global action with the matching object type, and a same-scope action.